The TypeScript constructor writer emits parameter properties with modifiers before the access keyword, for example "readonly private name". TypeScript expects the access keyword first ("private readonly name"). The generated constructor signatures should follow the order TypeScript requires, so the output reads correctly and compiles.

For each argument in model.Arguments, TypeScriptConstructorWriter currently joins argument.Modifiers with spaces and appends them first, then appends argument.Access, then the name. The comment says this matches TypeScript parameter-property order, but it does not: TypeScript puts the accessibility modifier before readonly. So any argument with both an access level and modifiers comes out in an order TypeScript rejects. The fix is to swap the two blocks, putting access first, and to correct the comment to match. I want to keep both guards as they are, so an empty Access or a null or empty Modifiers array still writes nothing and adds no stray space.

Tests should cover an argument with both access and a readonly modifier, one with only access, one with only modifiers, and one with neither, and check the exact spacing. Any existing expected-output strings that encode the old order probably need updating.